Two problems show up in the panel/user entity editing. First, a duress code below 1000, such as 0042, displays as blank, as if no code were set. Only the "no code" value (-1) should show empty, and small codes should appear zero-padded. Second, language set 'N' currently offers the full default language list. It should offer only English, Spanish and French, matching what CheckLanguage enforces.

Today the tDuressCode getter returns an empty string whenever iDuressCode is below 1000. Every code from 0 to 999 therefore looks unset, which makes the PadLeft(4, '0') call pointless. The comment says the goal is for -1 to mean no code, so I'll switch the test to iDuressCode < 0. Then 0042 renders as "0042" and -1 still renders as "". I'll leave the setter alone for now but still need to check that it parses leading-zero input back to the same integer and maps empty input to -1. If it does, round-tripping works.

GetLanguageList sends 'N' to the default branch, which lists six languages. The summary says this list should match CheckLanguage, and 'N' is meant to allow only English, Spanish and French, so I'll add an explicit 'N'/'n' case and reword the summary so the default branch covers 'E' and any other letter. I still need to confirm that CheckLanguage agrees. Tests should cover these cases: duress -1 gives "", 0 gives "0000", 42 gives "0042" and 1234 gives "1234". The language list for 'N' and 'n' should be exactly those three languages, and 'E' should still get the default list.